The box manager hard-codes the vault entrance position (column 0 on the last row) in two places instead of using the project's shared definition. If the entrance ever moves, these copies would silently disagree. Both should follow the one shared definition.

Right now IsBoxVaultEntrance builds a local GridIndex(0, Constants.GridSizeY - 1) and compares it with the box's GetLeftMostPosIndex(). GetBoxVaultEntrance builds the same index inline and passes it to GridManagerScript.GetBoxGuidAtGridPosition. So the entrance location is spelled out twice in this class. Constants already defines VaultEntrancePositionIndex, and nothing else needs to change for it to be used here. Referencing it keeps the box manager in step with any other code that relies on that constant. I'll drop the local variable and use the constant directly in both methods. I'll keep the comment that recognition is by position and not by type, and note that the position is column 0 on the last row.

Behaviour should stay the same as long as the constant equals (0, GridSizeY - 1). I still need to check its definition to confirm that. A test should check two things. A box whose left-most index is at the entrance is reported as the entrance, and a box at any other index is not. It should also check that GetBoxVaultEntrance returns the Guid of whatever box the grid holds at that position.